Sending a transfer out along a transfer path template breaks when the template's first leg has only an end station. Take a route that starts at a storage area (TA5X) and passes a station (TA5Y) marked as the next leg on its way to TA5Z. The leg with no start station should just be skipped, and the following leg should create the TransferIn logistics task. Today TransferOutLogisticsTask fails on that first leg instead. Multi-leg transfer routes are a normal setup, so the first leg should make no task and the later leg should produce the right task.

In the transfer service's leg loop, each item gives a StartStation and an EndStation, and the code checks `!start.Next` to decide whether to skip the leg. Its own comment says a leg with an end station but no start station still reaches that line with start null. That is the case for the first leg of a template whose first entry is a StorageArea. The route TA5X (storage area), then TA5Y (station, Next = true), then TA5Z (station) builds a first leg with a null start, so `start.Next` throws a null reference. The fix is to widen the guard to `start == null || !start.Next` and update the comment: a leg without a start station makes no task. I prefer this to changing how legs are built upstream. The leg builder is probably shared with other path types, and the loop already treats "no Next on the start" as "no task". A null start fits that meaning, so the change stays local.

Edge cases: `end` is read on the following line, and it probably needs no guard here, because the leg in question has an end station. A leg with a start whose Next is false is still skipped, as before. The TA5Y→TA5Z leg, whose start has Next = true, goes on to create the task.

For the test, the existing TransferTests case for RL-TA5 can be extended. Store a second board for TA5B and assign station codes TA5X (a location of type 3), TA5Y and TA5Z. Set the transfer's PlaceOfLoading to TA5X and register the template in WmsConfig's PathTemplateConfig through IConfigProvider. Then call TransferOutLogisticsTask with PlaceOfDischarge TA5Z. The test should check that the call succeeds and that the LogisticsType 11 task runs from the TA5Y location to the TA5Z location. That shows the first leg was skipped and the second one produced the task.